The test host lets a command reach controls the screen isn't showing. "play" starts a mode while the menu's Start Button is still disabled, and "next", "resume" or "restart" act on hidden panels. Typing slips like "play foo" fail oddly instead of being reported as unknown commands. Scripts should only do what a real tap could.

Once the host refuses "play" while the Start Button is disabled, these menu tests break. They call "play endless" right after returning to the menu: once after "menu" and "reset", and once after the OpenFeint "scores" check. A freshly loaded MainMenu probably keeps its Start Button disabled for a few seconds. Those calls would now just print that the button is disabled, the mode scene would never load, and the tutorial and achievement assertions would fail for the wrong reason. Menu() itself now waits 5.1 seconds, so the first "play endless" is fine.

I'm adding a wait before each of those later plays instead of loosening the host, because the point of the change is that scripts obey the real screen. After "menu" and "reset" I wait 3.1 seconds. Before the second play in the scores test I wait 3. I should confirm both are long enough for the button to enable. The assertions stay as they are: the tutorial panel and its first line for a reset endless run, and the achievement output.